Our FTP uploader tests only set the FTP credentials directly, so nothing checks that confirming the FTP tab of the upload settings dialog actually passes the server, remote directory and port to the uploader. A regression test should cover that path.

The current FTP tests write straight into Credential.FTP, for example setting Password to "wrong", and then exercise the uploader. If the settings dialog stops copying its fields into Credential.FTP when OK is pressed, those tests still pass. So the gap is coverage of the user-facing path, not the uploader itself. I want one test that opens UploadSettingForm on the FTP tab, types a server into txtFtpUrl and a directory into txtFtpDir, and clicks btnOK through PerformClick. That goes through the real button wiring rather than a save method called directly.

The form probably needs LangProcessor.Initilize first for its localized captions. It probably also needs Show so its handles exist and its load logic runs before I look up controls with Controls.Find. The test should pin down three things: DialogResult is OK, Server and RemoteDir match what I typed, and Port still equals the fixture's ftp.Port as a string. I never touch the port field, so saving the dialog must not reset or blank it.